The recent players directory in the Network menu no longer builds. It still imports an old namespace, and its note row passes a named argument to SetPlayerNote that the constructor no longer accepts. It should compile again, and its note row should keep editing the recent player's own note.

RecentPlayersDirectory already lives in TelvaRen.Features.Player but still imports TelvaRen.Features.Network.Recent_Players. The player-related types are being gathered into TelvaRen.Features.Player, and neighbouring files are losing their Network, Room and UI.Display imports in the same way. That import is probably stale or will dangle, so I drop it rather than keep an empty namespace around. RecentPlayersStore and PlayerBlacklistStore should then resolve from the file's own namespace, but I still need to confirm that.

The other break is SetPlayerNote. Its boolean constructor parameter now seems to mean "this note belongs to a blacklist entry" instead of "use the clipboard". For a recent-player record the right value is false, so I pass isBlacklist: false. The rows built around it, the blacklist add/remove toggle and RemoveRecentPlayer, stay as they are. A test should check that the note row for a recent player still writes to that record's note and not to the blacklist entry's note.